The byte-decoding branch in the PDF viewer's string reader uses opaque local names (c0, b0), so it is hard to tell what it does with leading-zero byte strings. Rename these locals so they describe their roles, without changing any decoding behaviour.

When the input starts with a zero byte, this branch skips every zero byte. It looks up each remaining byte in _charMap and falls back to adding the offset 0x1d. The result is collected into a list, turned back into the byte array and decoded with Encoding.Default, trimming nulls. The list is called c0 and the per-byte result b0, which says nothing. The offset is c, right beside them, so c0 reads as if it were tied to c, which it is not. I'll call the list mappedBytes and the per-byte value mapped. I'll leave c alone, since its role as the fallback offset is clear from where it is used.

This is a rename only. The TryGetValue call, the fallback arithmetic with its byte cast, the zero-skipping and both return paths stay exactly as they are. The same tidy-up is happening in the rendering code (tr2 becomes rotationOffset, s1 becomes decoded), so the names stay consistent. A test should check that a leading-zero byte array decodes to the same string before and after, covering both mapped and unmapped bytes.